Every scene builder writes out the same "Buttons" object with a ButtonScript and its "Button Press" clip. Several of them also spell out the bronze, silver and gold medal sprite array by hand. Keep this setup in one place, so that a change to the sound or to the medal art is made once and cannot drift between scenes.

Right now each scene builder in the partial Scenes class builds its own button host by hand. It calls Build.Go("Buttons", parent) and then Build.Add<ButtonScript> with buttonPress set to Build.Clip("Button Press"). The menu, desk, field, lake, story room, customiser room and map scenes all repeat this. The menu, desk, field and lake scenes also each build new[] { bronze, silver, gold } through Build.Sprite. The copies match today, but nothing in the code keeps one from being edited without the others.

I'll add two small static helpers next to Named and Music. One takes the parent GameObject and returns the ButtonScript, because callers still use it for ChangeScene, BackButton and butonPressSound. The other returns the medal Sprite[] in the same bronze, silver, gold order, since the managers probably index it by medal rank. Each call still builds fresh objects, so nothing is shared between scenes. I'll update every call site, including the StatsShower, CopyManager, HarvestManager and FishingEvent medal fields. I'll leave the other setup alone. A check should confirm that each scene still ends up with a "Buttons" child under the same parent and the same three medal sprites in the same order.